When one prefab load request throws, the prefab request loop swallows the error but leaves that request at the front of the queue. It then fails again every frame and every request behind it stalls. Also, a prefab that turns out to be missing ends up marked as loaded instead of failed. A bad request should fail on its own, and later requests should still complete.

The coroutine waits a frame, then walks `requests` inside a try with an empty catch. The loop index `i` is declared in the for statement, so the catch cannot tell which request threw. Nothing is removed, so the same request sits at position `i` again on the next pass and throws again. Every request after it never completes. Separately, when a request finishes, the loop sets `cache.state` to Done without checking it. That overwrites a Fail that CheckCommit probably sets for a missing prefab, so callers see a finished cache with nothing in it.

I'll declare `i` just before the try so the catch can reach it. In the catch I'll mark `requests[i].cache` as Fail and call RemoveRequest(i), the same path the normal completion uses. I'm doing this rather than wrapping each request in its own try because it keeps the existing loop shape. On completion, I'll only set Done when `cache.IsFail` is false, and the tick still updates either way.

One edge case: if something throws before the loop starts, `i` is still 0. The first request would then be dropped, and I still need to look at whether `requests` can be empty at that point. A test should spawn a missing path such as "menu/items/none", check that it returns null, and check that spawns queued after it still succeed.